When a route is assigned to a vehicle, the vehicle list does not show it. After an assignment, the vehicle's row and its detail should carry the route's id, trip and state (for example "ASSIGNED"), just as the client's route status reports them. Once the route is finished, that route state should clear from the row. Without this, users cannot see which vehicles are on a route, and the finish action has nothing to act on.

Today the load step in this view model sets HasVehicles from synchronizedService.GetVehicles(User), and the list itself comes from synchronizedService.Vehicles. It then goes straight on to RealTimeManager. Nothing sets a route on the listed vehicles, so each row's TrafficRoute stays empty even when the client has assigned routes. My plan is to keep that order and add one step: once vehicles exist and NetworkService.IsNetworkAvailable is true, I call trafficControlService.GetStatusVehicles with the customer id. For each item in VehiclesSource I match a state by ServiceCode and build a TrafficRouteModel from its RouteId, TripId and StateRoute. I do this in one batch call per load rather than one call per vehicle. Vehicles with no matching state are left untouched, and with no network I skip the step.

The test should assign a route to ABC123 and to GHI789 and check that each row holds the new route's ids with state "ASSIGNED". It should then open the detail, finish the route, and check that the row's TrafficRoute is null. That clearing probably relies on the list being rebuilt after the finish, which I still need to confirm.